ContasReceberIndustrialDapper does not yet meet the whole IContasReceber contract. It lacks the base-start routine and the lookup of a payment-type code by name. Without them it cannot be used in place of the other editions wherever the interface is expected.

The class already stubs some interface members by throwing NotSupportedException, but it has nothing for InciciaAcessoBase or BuscaCodigoTipoMonetario. Both are probably newly required by IContasReceber, since the sibling Dapper and ADO classes are gaining them at the same time. For InciciaAcessoBase I follow the other Dapper editions. I call BeltaRex.Variaveis.IniciaBase(Nothing, False) so the shared ADO base is started, and I put any exception message into Erro instead of throwing. All statements here still run on the injected _conn.

For the lookup I query tipoMonetario directly on _conn inside _trans, passing the name as a parameter. I could have reused DaoTipoMonetario as the ADO Industrial class does. That would step outside the transaction, though. The result is the first Codigo found, or "" when nothing matches or the query fails, and only a failure sets Erro. Tests should cover a name that matches, a name with no match returning "" with Erro still empty, and a failing query returning "" with Erro set.